In MainBackGround.setWallPaperSprite, the local that holds the loaded wallpaper atlas is named mAtlas. The "m" prefix is the convention this codebase uses for member fields such as mBackSprite, so a reader can mistake the local for a field. I want that local renamed to follow normal local naming, in the same spirit as the other small readability cleanups. Behaviour must not change: the same atlas loads for each wallpaper name, and unknown names still get a null atlas.

Right now setWallPaperSprite declares a local UIAtlas mAtlas, initialised to null. It is set by one of four Resources.Load branches. Names containing 0000/0001 load Wallpaper1 Atlas, 0002/0003 load Wallpaper2, 0004/0005 load Wallpaper3, and 0006/0007 load Wallpaper4. The method then assigns the local to mBackSprite.atlas, sets spriteName, and calls MakePixelPerfect. The only problem is the name. mBackSprite really is a field, so mAtlas next to it suggests shared state where there is none. I'll rename the local to plain atlas rather than hoist it into a field or restructure the branches. The value never outlives the call, so a field would be wrong, and reworking the lookup is a separate concern.

The rename covers the declaration, all four branch assignments, and the final assignment to mBackSprite.atlas. I need to catch every use; any I miss will fail to compile, so the compiler backs me up. I should probably check that the class has no field called atlas that the new local would shadow. The branch order and the null fallthrough for unmatched names stay as they are. This goes with similar local renames elsewhere (ln to imageId, OldOne to oldUserInfo, length to width). No new test is really needed. If one exists, it should confirm that a name like WallPaper_0004 still ends up with the Wallpaper3 atlas and that an unmatched name leaves the atlas null.